The presenter state enum members are being renamed for clarity: Retrieving becomes RetrievingData, Temp becomes Temporary, and NotReady becomes Incomplete. This presenter base code still uses the old names and no longer builds. Separately, marshalling view property-change notifications onto the dispatcher should compile on current WPF without relying on the params-array BeginInvoke overload.

The IsRetrieving-style and temporary-state properties cast `this` to IPresenterItemState. They return false when the item does not implement it, and otherwise compare State against PresenterItemStateEnum.Retrieving and PresenterItemStateEnum.Temp. Those members are being renamed to RetrievingData and Temporary, so I only update the references. The null check and the comparison logic stay as they are. Another presenter file already returns Incomplete instead of NotReady. Other uses of the old names elsewhere in the project still need a search, and any XAML or serialization that depends on enum names needs a look too.

In the section and sector property-change paths, when the caller is not on the dispatcher thread, the code calls dispatcher.BeginInvoke with the viewPropertyChanged delegate followed by its arguments, including viewIndex. I replace that with a lambda that calls viewPropertyChanged with the same captured values. That gives a typed Action and avoids the loosely typed Delegate/params overload.

A test should check two things. First, that the state properties report true only for RetrievingData and Temporary, and false for an item without IPresenterItemState. Second, that an off-thread property change still reaches viewPropertyChanged with the same index and property name.